In TutorialMessage, Init and ResetText each pull the label's translated text into a throwaway local before passing it to the label. That step adds nothing. Please tidy both spots so the intent reads directly. Behaviour must stay the same, including picking up a new translation after a language change.

Right now Init and ResetText both look up the label's ID with m_textLabel.GetID(), translate it through Util.Translate, store the result in a local called text, and then hand that to m_textLabel.SetText. The local is used once and never again, so it only adds a line. The comment in Init says the text is looked up by ID each time so a repeat call picks up a new language. Passing the translated string straight into SetText keeps that lookup on every call.

I could also have Init call ResetText, since the two lines are identical. ResetText is virtual, though, and a subclass might override it, so having Init call it would change what Init does for those subclasses. Inlining in both places avoids that risk. The order and count of calls stay exactly as before. A test only needs to check that after changing the language, calling Init or ResetText sets the label to the new translation.